The upgrade popup's four level buttons show a level and a price, but their description line comes from fixed English text baked into the scene. It never goes through localization, so it doesn't follow the language setting. Each slot (boost, coin, drop, time) should show its description through the same localization lookup as the rest of the UI.

Right now the refresh in UIUpgradePopUp calls UpdateContent on the slot's UILevelButton with the level text, an empty string for the description, and either "MAX" or the next cost. The empty string is never written to the label, because UILevelButton.UpdateContent only sets myLbl_level and myLbl_Cost. So the visible description is whatever the scene builder passed when it created the label, which is fixed English. I'll build the description key from the existing myLst_NameKey entry for the slot plus "_desc" and resolve it with EnhanceLocalization.Get. This is better than leaving the text in the scene builder because it goes through the same lookup as the rest of the UI. Both slots, max and not max, get the description.

Other pieces have to change with it. UpdateContent must actually assign myLbl_Desc. The scene builder should stop seeding desc labels with hard-coded text, so nothing stale shows before the first refresh. The localization tables need a "_desc" entry for each name key, and I still need to check they exist. The existing upgrade-popup test in RuleTests should also assert that the Boost and Time desc labels read "Start higher up" and "Platforms hold longer". That confirms the text now arrives through the refresh, including on a maxed slot.